Initialize-Segment is supposed to build a local Segment from the parameters I pass, validate it, and put it on the pipeline without calling the network. Today it hands back an object with nothing filled in: description, ID, subnets, tags, transport zone path and the rest are all ignored. That makes the cmdlet useless for preparing payloads. The cmdlet's declared verb also looks wrong for the Initialize verb and probably stops the class from building. I want every parameter I actually supply to end up on the returned Segment, parameters I leave out to stay unset, and the cmdlet to keep the name Initialize-Segment.

Right now ProcessRecord in InitializeSegment writes a debug line, constructs a new EvteTo.Bindings.Nsx.Policy.Model.Segment, calls Validate on it, and writes it out when validation reports nothing. No bound parameter ever reaches the object between construction and validation. The Fields region already tracks a Specified flag for each parameter (for example _DescriptionSpecified, _SubnetsSpecified and _AddressBindingsSpecified), but ProcessRecord never reads them. Whatever the caller passes, the output is a bare Segment.

The fix is to copy each parameter onto the new Segment, and only when its Specified flag is set. The Segment model has a settable property matching every parameter: strings such as Description, LsId, DisplayName and TransportZonePath, nullable value types such as Revision (int?), OverlayId (uint?), AdminState and ReplicationMode, and lists and nested objects such as Subnets, Tags, Children, AdvancedConfig, L2Extension and FederationConfig. Those names and types line up with the cmdlet's parameters, so a direct assignment works without conversion. I have to cover all of them, twenty-seven counting Id and Revision, and do it before Validate runs so that validation sees the object the user asked for.

I prefer explicit per-property assignments guarded by the flags over two other options. The first is looping over MyInvocation.BoundParameters with reflection. That would be shorter, but it hides the mapping, breaks silently if a parameter and a property diverge in name, and moves type errors to runtime. The second is assigning every property unconditionally. That would overwrite anything the model sets itself and turn "not supplied" into an explicit default. Keeping unset properties null matters because serialized payloads should omit them. With the flag check, a user who explicitly passes $null still gets null assigned, which is the honest reading of what they asked for.

The cmdlet attribute also needs fixing. Initialize belongs to VerbsData, not VerbsCommon, so the current attribute probably does not compile. Switching to VerbsData.Initialize keeps the name Initialize-Segment. The using for EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling appears unused here, and that namespace may not be referenced by the project, so I'll drop it. The validation block after the assignments stays as it is: null or an empty sequence still means the object is written out.

Sibling cmdlets share the same defect and the same verb problem. InitializeSegmentConnectionBindingMap, InitializeMonitoringProfileBindingMap and the VpcSubnetPort initializer each construct their model without copying parameters. They get the same treatment, including dropping the stale VimAutomation and PowerCLI usings and the now-wrong comment in the VpcSubnetPort cmdlet claiming nothing is copied. Other Initialize cmdlets are probably in the same state and still need a look.

A test should invoke Initialize-Segment with a handful of parameters, covering a string, a nullable number such as Revision, a list such as Subnets, and an enum such as AdminState. It should assert that those properties are set on the output and that unspecified ones such as LsId remain null. It should also check that the cmdlet resolves under the name Initialize-Segment, and that an object whose Validate returns an empty list is still written to the pipeline.